The HUD script is cluttered with redundant conversions. Values that are already GameObjects get `.gameObject` called on them again, and a string parameter gets `.ToString()` called on it. Examples are the player found by the "Player" tag, the level and outfit entries from the spawner, the freshly instantiated bullet, and the swapped-in player. None of this changes behaviour. It does make readers wonder whether these values are components rather than GameObjects. Please clean these spots up so the code states plainly what each value is, with the HUD behaving exactly as it does today.

Several places in the HUD script call `.gameObject` on something that is already a GameObject. `GameObject.FindGameObjectWithTag("Player")` returns a GameObject, and its result is unwrapped again in `Start` and when `DrawLine.Instance.Player` is reassigned. `Player` itself is then unwrapped in `OnStealthAttackClicked` and `GetControlsBack`. The bullet returned by `Instantiate` is assigned to a `GameObject bullet` local, yet its transform is reached through `bullet.gameObject.transform`. In `DisplayMissionHint`, `Hint` is already a string, but `Hint.ToString()` is assigned to `MissionHint.text`. On a GameObject, `.gameObject` just returns the same object, and `ToString()` on a string returns the same string, so none of these calls does anything.

The real cost is readability. Each `.gameObject` suggests the value might be a Transform or some other component. That is misleading for fields like `Player` and `m_updatedPlayer`, which hold the player that `MatchPlayerPurchase` switches on and hands to the camera target, `LevelSpawner.Instance.Player`, and the aim line. The redundant `ToString()` also hides a null problem. If `Hint` were null, it would throw before the text is assigned. Without it, null is assigned to `MissionHint.text` instead. The callers probably always pass a literal or a built-up string, but I'll check the call sites.

The spawner collections need the most care: `spawner.Levels`, `MichealOutfits`, `TrevorOutfits` and `FranklinOutfits`. The edit is only safe if their elements are GameObjects. If any were Transforms or other components, two things would go wrong. Assigning them to a GameObject field would no longer compile. Worse, `Destroy(spawner.Levels[Constants.selectedLevel - 1])` in `waitForLevelComplete` would compile and behave differently. It would destroy a component instead of the whole level object, or log an error for a Transform. So before I drop the unwrap, I'll confirm the element types in the spawner and how they are filled in the inspector. I'll only change these spots where the type is already GameObject. No other files are part of this cleanup, so any type change there would be separate from this.

I'm not adding extension helpers or caching these lookups differently. The existing null assumptions stay as they are. `Start` still requires a "Player"-tagged object to exist, as the comment there says. The refresh after `MatchPlayerPurchase` still relies on `FindGameObjectWithTag` returning only active objects. If the stored player is not 1, 2 or 3, `m_updatedPlayer` still keeps its previous value. Fixing any of those is a separate concern from this tidy-up.

I'm also leaving the indices alone. Level completion destroys `Levels[Constants.selectedLevel - 1]`. Level failure re-enables `Levels[Constants.selectedLevel]`. Outfits are read at `GetOutfitEquipped() - 1`. The asymmetry between the complete and failed paths looks odd, but the comment about current level n enabling `Levels[n - 1]` describes existing intent. Changing it here would turn a no-op cleanup into a behaviour change.

For verification, the script has to compile against the real field types. That compile check is the main guard against one of these collections being a component array. In play mode, a few things should behave as before. Stealth attack should hide and restore the player. Completing a level should remove the level object, and failing one should reactivate the next entry. Swapping outfits should retarget the camera and aim line to the newly enabled model. A mission hint should display the passed text unchanged.